On devices whose locale uses a comma as the decimal separator, the shop table's iOS price (iOSbuyCost_f) and the other float columns in the design tables can fail to load or load wrong values. The float columns should parse the same way on every locale.

In StoreLowData, the shop rows read iOSbuyCost with a bare float.Parse on the cell's ToString(). The existing comment already notes that this follows the current culture. The data files write decimals with a period. On a locale such as German or French, "1.5" can throw FormatException or be misread, because the comma rather than the period is the decimal separator there. The integer fields are not affected, because they carry no decimal separator. Other options would be to force the thread culture at startup, or to wrap the parse in TryParse. Forcing the culture affects UI formatting everywhere, and TryParse would hide bad data. Passing CultureInfo.InvariantCulture at each call is local and explicit.

The same bare float.Parse pattern appears in InfiniteLowData, StageLowData, GuildLowData, ResourceLowData and UnitLowData. I am fixing those alongside this one, and I am removing the comments that warned about the culture dependence. I still need to check for other float.Parse calls elsewhere in the project. A test should set CurrentCulture to something like de-DE, load a row with "1.5", and assert the value comes back as 1.5f.